The online-bank payment return page marks an unpaid order as paid whenever the gateway reports success. It never checks that the amount paid matches the order total. An order should only become paid when the reported amount equals what the order actually costs.

Right now, when `v_pstatus` equals "20", the page runs an update on `cpo`. It sets Payment, state '100' and time2 for the row whose `ono` matches `v_oid` and whose state is still '000'. `v_amount` comes back from the gateway but plays no part in that update. So an order's status follows the success flag alone, not how much money actually arrived. The Alipay return, Alipay notify and Tenpay handlers follow the same pattern, so they need the same treatment.

I'd rather put the comparison into the update's WHERE clause than read the order first and compare in C#. That keeps it one statement that sits alongside the existing state='000' guard. I'll compare `round(moneys,2)` to a parameter built from `double.Parse(STR.StrToFloat(v_amount))`. Parsing the amount to a number covers gateway values like "12.50" against a stored 12.5. For Tenpay the amount is in cents, so there I compare `round(moneys*100,0)`. I still need to check how `StrToFloat` handles a missing or non-numeric amount, so that `double.Parse` doesn't throw. A test should confirm three things: a matching amount moves the order to '100', a mismatched amount leaves it at '000', and a decimal-formatting difference still matches.